When a payment brings an invoice's total payments above the invoice total, the payment type evaluation still reports None for it. Such payments should be identified as overpayments, so that excess money against an invoice is visible and can be handled. Credit adjustments should still be classified as they are today.

EvaluateType in Payments rejects an empty paymentID. For a payment that exists in the Payments table, it returns CreditAdjustment when IsCreditPayment holds. Every other case falls through to None. An overpayment on an invoice ends up as None too, even though the Payment.Types value exists for it.

I'll add an ElseIf after the credit check. It calls IsExcessivePayment, a helper that decides whether this payment lifts its invoice's payments above the invoice total, and returns OverPayment when it does. Putting the new check second keeps the credit case in front. A payment with no invoice can't be excessive anyway, so the order of the two checks doesn't collide. I need to confirm exactly how IsExcessivePayment computes the sum: whether it counts archived payments, and whether a payment that brings the invoice exactly to its total stays None, since that should be strictly above. The doc summary needs updating to match. A test should pay an invoice in full, add one more payment, and check that the extra payment comes back as OverPayment while the earlier ones stay None.